The image menu in the chapter preview view turns back on whenever the progress bar is hidden, even if no image has been loaded, so copy and other image actions can be chosen with nothing to act on. Setting an image from a worker thread also needs to be reliable.

Right now `ProgressBar(visible)` sets `imgMenu.Enabled` to `!visible` and ignores whether anything has been loaded. When a job finishes without producing a picture, the menu still lights up while `FullSizeImage` is null. The fix is to tie enabling to both conditions: the progress bar is hidden and `FullSizeImage` is not null. The same expression has to go on both the invoked branch and the direct branch, or the two will behave differently. `SetImage` already turns the menu and `copyMenuItem` on, so once an image arrives the state becomes correct from that side too.

The problem is ordering. `SetImage` writes `FullSizeImage` before anything else, and then only the menu toggle goes through `Invoke`. A later `ProgressBar` call could then read a half-updated state. I'd rather marshal all of `SetImage` onto the UI thread at the top with an `InvokeRequired` check and a re-call. That serializes it with the invoked `ProgressBar` updates, and the inner per-control checks become harmless. A test should show that the menu stays disabled after `ProgressBar(false)` when no image exists, and becomes enabled after `SetImage`.